The OFX interop layer no longer builds against the current CoreGraphics text library. Several enum members it uses have been renamed, some type names now resolve ambiguously, and Prepare on a new meta-text node is no longer reachable through the node type. Separately, the stream-handling code always calls Marshal.ReleaseComObject on the stream it is given, which throws whenever that stream is a plain managed object rather than a COM object. I want this file building again, with the same text alignment, anchor placement and pixel handling as before, and with managed streams accepted.

This file is the bridge between the OFX host and the titling engine. It wraps host scanlines in RawBitmap instances and runs filters. It builds and edits MetaText nodes from RTF, maps span alignment onto MetaTextSpanProperties.Alignment, maps EditableMatrix.CenterPosition onto location offsets in setParameters, and offsets timeline rows. Each stream entry point releases the stream in a finally block, because the host will not do it. Against the current library most of these references fail to compile, so the plugin cannot be built at all.

The enum breakages are renames, and the renamed members mean the same things. Alignment.Left and Right become Near and Far, and Center stays the same. The CenterPosition members move from screen words to near/far and top/center/baseline words. Left becomes NearCenter, TopLeft becomes NearTop, TopCenter becomes CenterTop, TopRight becomes FarTop, Right becomes FarCenter, BottomRight becomes FarBaseline, BottomCenter becomes CenterBaseline, BottomLeft becomes NearBaseline, and the MiddleCenter value used when resetting a node becomes Center. I map each old name to its new counterpart and leave the locX and locY arithmetic in every branch alone. That way the anchor behaviour driven by setParameters stays the same. The existing "// middle left" style comments help confirm that each pairing is right. The 128-bit float ARGB format used for the host bitmaps is now PixelFormat.PArgbFloat. The comment there still describes both wrappers as 128-bit float ARGB over host memory, so only the name changes.

Three more errors come from name resolution and visibility, not renames. The name Block is now ambiguous, so I qualify it as Rtf.Block where TextFromRtf's result is stored. ValueRow has the same problem. I drop the Timeline using directive and write Timeline.ValueRow in OffsetTimelineRow, whose parameter is already fully qualified as Sony.RaldaVo.TextGen.CoreGraphics.Timeline.Row. I would rather qualify the few uses than add aliases, because they are few and local. Prepare appears to be implemented explicitly on the node now, so I call it through IPrepareForDisplay. The comment that Prepare runs after the node is added to the titler still holds, because the call stays in the same place.

Then there are the streams. ReleaseComObject throws when its argument is not a COM object. That means any caller passing a managed Stream, a test harness for example, hits an exception in the finally block that hides whatever the body did. I guard each release with Marshal.IsComObject. I keep the single-stream paths and the three-stream transition path (strmOut, strmFrom, strmTo) releasing in the finally as before, so real host streams are still released on every path. The sibling serialization helpers get the same guard, so the convention stays the same everywhere.

For edge cases: a null stream would make IsComObject throw where ReleaseComObject would also have thrown, so behaviour there does not change. Also, the TextAlignment switch still has no default, so any other alignment leaves LineAlignment untouched, the same as before.

For tests, I want RTF with left, centred and right paragraphs to produce Near, Center and Far. Each of the eight off-centre CenterPosition values should give the same locX and locY offsets as before, and a reset node should use Center. The float filter path should round-trip a buffer, and a managed MemoryStream passed through each stream entry point should complete without an exception.